The integration tests fake the lobby by publishing a bare "ArenaReady" on "BRITEVEX.Arena". The real lobby does more when it is shown: it sets the screen state to the lobby and announces the arena as initialized. So features are tested against a lobby that differs from the real one. Tests should get the real lobby sequence, both after sign-in and when they show the lobby themselves.

Right now the baccarat test signs in with FeatureLogin.LogIn. Later it makes the screen viewable (CanViewContextShow) and publishes a lone "ArenaReady" on the bus, then expects the baccarat games request with featureId=lobby-mfe-baccarat. Other tests hand-publish "ArenaReady" the same way. None of them set the screen's application state to Lobby or send the arena's initialization with its view context and icon builder, which features such as 098 and 128 read. Once sign-in shows the lobby itself, this test breaks: it needs the lobby to be not yet shown while it checks that no games request has gone out.

I'll split the helper. SignIn signs in without showing the lobby, and ShowLobby runs the program's own lobby sequence. LogIn becomes SignIn followed by ShowLobby. This test calls SignIn with Standalone mode and an empty segment list, then calls ShowLobby on the game thread where it used to publish "ArenaReady". The test should pin down that the request is still absent before the lobby is shown and goes out exactly once after. Other tests drop their manual "ArenaReady". The StampCards test switches to SignIn and ShowLobby. MyDailyTreat now subscribes before LogIn, because the lobby now appears during LogIn.